Several Win32 helpers in the diagnostics code misbehave when the underlying call fails or gets unusual input. Moving a file via the shell can break, and the domain controller lookup can crash when no domain controller is reachable. Converting between short and long file names returns an empty string when the path does not exist or the buffer is too small. The helpers should degrade gracefully: no crashes and no empty results, and the caller's original name should come back when conversion is impossible.

The SHFILEOPSTRUCT declaration uses Pack=1, but the shell expects natural alignment for this structure on 64-bit Windows, so the layout the shell reads is probably wrong there. I'm dropping the Pack setting so the marshaller uses default alignment. In the move routine, FromFile gets an extra '\0' appended but ToFile does not. Both members are lists that must end in a double null. Without one on the destination, the shell can read past the string. ToFile needs the same terminator.

The domain controller lookup ignores DsGetDcName's return value and marshals whatever ends up in DomainPtr. On failure that pointer is probably still IntPtr.Zero; PtrToStructure on it returns null, and casting that null to DOMAIN_CONTROLLER_INFO throws. I'm checking for a nonzero return and handing back an empty DOMAIN_CONTROLLER_INFO instead. The finally block stays as it is, but its cleanup still needs a look to confirm it tolerates a zero pointer.

GetShortPathName and GetLongPathName return 0 on failure and the required size when the 255-character buffer is too small. In either case the StringBuilder content is useless. Falling back to the input Name keeps callers working. Retrying with a larger buffer would also work, but returning the input keeps this small. The other changed file clamps the byte count passed to Encoding.ASCII.GetBytes so an overlong group name no longer makes GetBytes throw for lack of room in its array.

Tests should cover these cases: a nonexistent path returns the input unchanged from both name conversions, the DC lookup off-domain returns a default struct without throwing, and a file move succeeds with a plain destination path.